The test helper that connects the test program to the logger is duplicated. The wrong-password test and the change-password test each copy the full File > Connect > auto connect sequence so they can answer the password dialog their own way. The helper that clicks a form's button after its Load also lives inside the retrieve tests. The tests should share one connect sequence, with only the password-dialog handling differing, and shared helpers should sit with the rest of the test setup.

Today LoggerLink.Connect queues a handler for the Verify dialog that types the password and returns btnOk. It queues a handler for the Connect form that presses btnAotuConnnect and returns btnClose, clicks ConnectToolStripMenuItem, and then asserts that ComEnable is true. ConnectTests and ChangePwdTests need a different answer to Verify. One types a wrong password and then cancels. The other types the old password and then the new one. So they copy the other two steps word for word.

I will move those steps into a shared method that takes the Verify callback as a Func returning the Button to click. Connect will call it and keep its own assertion. The assertion cannot live in the shared method, because the wrong-password test expects ComEnable to stay false. The method has to be Shared so the tests can call it through the class name. ClickAfterLoad moves from the LoggerForms module in the retrieve tests into TestSetup, with no change in behavior. The existing tests should still check the "Wrong Password" message, whether the dialog stayed open, and the final ComEnable state.